The Excel export routine sets the current thread's culture to en-US before opening the exported workbook and never sets it back. After an export, the rest of the application formats dates and numbers in US style instead of the user's locale. If something fails partway through, Excel can also be left running. The thread's original culture should come back after every export, including failed ones.

Right now the method sets CurrentThread.CurrentCulture to en-US just before calling Workbooks.Open, and the comment there says the culture is deliberately left switched afterwards. Every later number and date formatting on that thread, which is probably the UI thread, then uses US conventions. The cleanup also runs only if nothing before it throws. That cleanup closes the workbook without saving, nulls it, calls Quit and then KillExcelApplicationProcess. The existing catch that shows an Ne_MessageBox covers only part of the method, so an exception from Workbooks.Open or the formatting code skips cleanup and leaves Excel running.

I'll save the current culture before the switch and wrap everything after the switch through the message-box catch in try/finally. The finally holds the close, quit and kill steps, and it restores the saved culture as its last step. Wrapping only the culture restore would not fix the orphaned Excel process. If Open itself throws, _xlWorkBook may be null, so the finally closes it only when it is non-null. A test should check two cases. After a normal export, CurrentCulture equals what it was before the call. When opening the workbook is made to fail, both the culture restore and KillExcelApplicationProcess still run. I'll rewrite the comment so it no longer says the culture stays switched.